When fetching a promotion coupon fails with an unexpected local exception, the promotions page reports it as a server fault. Anything that reacts to the response status then misreads the failure. Such failures should be reported as a general exception instead.

In AllPromotions, GetCodeInner wraps the GetCouponAsync call in a catch that handles every Exception. It stores ex.ToString() in response.Description, logs the failure, and sets response.Status to GameStoreResponseStatuses.FaultException. That label is too specific. The catch sees anything: a null reference, a cancelled task, a network error. Those are not faults the store sent back. Code that branches on the status, such as choosing which message to show, probably treats "fault" as "the service said no", so users get the wrong explanation.

The fix is to set GameStoreResponseStatuses.Exception in that catch. The description and log line stay as they are. I could add a separate catch for real service faults, but I still need to check whether GetCouponAsync ever throws one rather than returning a status. Until then, one honest general status is better.

I also import Ixtelin.Evnelia.ViewModel.VR for VR-side types this file needs. I should also check every consumer that compares against FaultException for coupons.

A test should make GetCouponAsync throw a plain exception. It should then check that the status is Exception and that the description holds the exception text.